User-defined field values for documents are kept today in one shared name/value table, one row per field, with a document's table name and row id to tell them apart. The rest of the schema probably expects each document to have its own UDF table, with a UDF_FieldName_FormId column per field and a row per header or per line. Saving and reading UDF values should use those per-document tables for header and line values alike. The data set returned for a saved document should keep its DocumentLevel, DetailLevel and Fields parts, so that forms loading a document keep working.

Today SaveUDFValues deletes every UDFValue row for the table name and row id, then inserts one row per field in the incoming DataTable, carrying FormId, FieldName and FieldValue. SaveDetailUDFValues does the same for a line. It splits each column name on underscores and keeps only names with exactly three parts that start with "UDF", and it stores the value as a string. GetUDFValue reads those rows back. It pivots them with a private Pivot helper into a DocumentLevel table keyed by tableName + "Id", adding an empty row with the id when nothing is saved, and into a DetailLevel table keyed by tableName + "DetailsId" through a join on the details table. It also returns the raw header rows, with FormId, FieldName, FieldValue and RowId, as "Fields".

The problem is the storage shape. The values belong in tableName + "UDF" for headers and tableName + "DetailsUDF" for lines, probably tables whose columns are already named UDF_FieldName_FormId. Keeping them in a generic value table means nothing else can query them as columns, and the pivot exists only to undo that layout.

I'll have both save methods build a case-insensitive dictionary of column name to value. The header method builds names from FieldName and FormId. The line method copies every column whose name starts with "UDF_", and it keeps the raw cell value now, with no ToString. Both then hand off to one small private helper. It deletes the existing row from the UDF table by its key column and adds the key to the dictionary. Then it calls the existing InsertRow with a null source. Delete-then-insert mirrors what the old code did and avoids deciding between insert and update. I could use the SaveRow helper being added alongside, but it looks up the id in a source DataRow, and the header path has none. For a line, tableName is presumably the details table name, so tableName + "UDF" is the DetailsUDF table and tableName + "Id" its DetailsId key. That matches what GetUDFValue reads.

Reading becomes two direct selects: the document's row from tableName + "UDF", and the line rows from tableName + "DetailsUDF" joined to tableName + "Details" on the DetailsId, filtered by the document id. Each table is renamed DocumentLevel or DetailLevel, which makes Pivot obsolete, so it goes. Fields is rebuilt from the DocumentLevel columns. Each UDF_Name_FormId column becomes a FieldName and FieldValue row when a row exists.

Edge cases need care. A null userDefinedFields still writes a row holding only the key, because the helper always inserts. That's fine if the UDF table's other columns are nullable, which still needs a look. DocumentLevel no longer gets a synthetic row when nothing is saved, so a document saved before this change comes back empty. Any screen that indexes Rows[0] needs checking. Fields loses its FormId and RowId columns, so callers reading those from UserDefinedFields also need a look. A field name that is not a valid column in the UDF table will now fail the insert instead of being stored silently.

Callers such as the complaint inward and new complaint management logic already read Tables["Fields"], and those stay compatible. I should also check whatever creates UDF definitions, to confirm it adds the matching columns. A test should save header and line UDFs, then read them back through GetUDFValue. It should check the column values in DocumentLevel and DetailLevel and the name/value pairs in Fields. It should save a second time and confirm the row is replaced, not duplicated. It should also cover a save with no header fields.